The save-and-reload test for tax screens does not cover the Wisconsin schedules EC, TC and MA. It also has a blind spot. If clicking Save opens a modal validation or error dialog, the test can hang or pass without anyone seeing the dialog. Extend the test to cover these three screens. It should fail clearly, naming the dialog and its message, whenever saving shows any modal prompt. A green result should mean the amount really saved with no user-visible error.

Right now ScreenSavesAnAmountAndShowsItAgain opens a screen for a new return with a schedule such as "A-01" and sets the editor's text to "1234". It clicks cmdSave, disposes the form, then queries the table column and reopens the screen to check that 1234 comes back. I want to add RALDEREXScheduleEC, RALDEREXScheduleTC and RALDEREXScheduleMAA with their editors and columns. These screens may show a modal message box during save, and a modal dialog blocks Click until someone closes it. In an unattended run that means a stall, or a pass that hides an error the user would actually see.

The code offers no hook to intercept dialogs, so I'll start a WinForms Timer before the click. A Timer ticks on the UI thread, and the modal dialog's message loop keeps pumping, so the Tick handler still runs while Click is blocked. On each tick I look through Application.OpenForms for a form that is both Modal and Visible. When I find one I record its Name, any text in a control called "rtbErrorMsg" (found recursively), and its caption, and then close it so the save returns. I'm assuming "rtbErrorMsg" is the message control on the app's error form. That needs a check, but if it's missing the Find just returns nothing and I still capture the form's name and title.

After the click I stop the timer, dispose the main form, and assert that the captured string is empty before the database assertions run. An unexpected prompt then fails with a readable description instead of a confusing amount mismatch. The 200 ms interval is only a polling cadence. The test should pin down that saving each screen produces no modal dialog and that the amount round-trips through the table and back into the editor.